Saving a voucher with no child lines goes ahead when the grid's blank entry row is counted as a real line, instead of warning "No Child Transactions exist". Lines left without a reference date should get today's date, not an invalid or minimum date.

The save validation compares DataGridView1.Rows.Count against zero. When AllowUserToAddRows is on, the grid always holds the uncommitted new row, so the count is at least one and the "No Child Transactions exist" warning probably never fires. I'll subtract one from the count only when AllowUserToAddRows is true, rather than looping over rows to check IsNewRow. That keeps the check a single comparison and still works if the flag is ever turned off. In the line loop, stransdate starts as Now and is replaced only when refdate is not DBNull. A cell that was never filled holds Nothing, not DBNull, so CDate(Nothing) probably yields the minimum date instead of falling back to today. I'll treat Nothing the same as DBNull.

Tests should check two things. First, a new voucher saved with no code reports the code warning, a new voucher then saved with no lines reports the no-lines warning, and neither writes anything to glmast. Second, a line added with no date is saved with today as both refdate and vochdate, and it is included in the saved line count and in the total.